GetRole for the dock manager throws a NullReferenceException when the manager is null or has no ComponentRole yet, for example early in initialization or at design time. It should return no role, and the resolution order should fall back to ControlOnly rather than crash.

Right now GetRole casts the manager, reads its ComponentRole, and calls GetResolutionOrderInfo and GetRole on it directly. A comment even admits it assumes ComponentRole is non-null. A null manager, or a manager whose component role isn't set up yet, makes it throw. The out parameter resOrder must always be assigned, so I can't just return null early. I'll guard both the manager and the role, and when either is missing, set resOrder through the static GetResolutionOrderInfo overload that takes an ISupportAppStyling and return a null UIRole.

That overload probably already handles a null argument and yields the ControlOnly fallback. I need to confirm that it accepts null, because I pass a null manager through the cast. Callers of GetRole need a look too, to make sure they tolerate a null role. A test should cover a null manager and a manager with a null ComponentRole. In both cases there should be no exception, a null result, and a ControlOnly resolution order.